When TEXTJOIN is called with ignore_empty set to TRUE over a range, a cell whose formula returns an empty text (="") is still joined. It adds an extra delimiter, so the result is "a,,b" where Excel gives "a,b". Results should match Excel. With ignore_empty set to FALSE, the empty text must still be kept.

In the loop that walks the values of a range, the code checks Compact to decide whether to put a delimiter before the text. It then appends ReactiveList.AuthCodePrompt(v) to Result and returns #VALUE! once Result.Length passes CoreService. Nothing in that loop looks at IgnoreEmpty. A cell holding ="" converts to an empty string, yet it still causes a delimiter to be written. The comment only says a delimiter never goes before the first text, so I still need to check whether the array path already skips empty texts.

I will convert v once into a local string. If IgnoreEmpty is set and that string is empty, I continue before the delimiter is written, and I reuse the same string for the append. Testing the converted string, rather than the raw value, covers any value that turns into an empty text. Test: over B1:B3 holding "a", ="", "b", TRUE gives "a,b" and FALSE gives "a,,b".